The code that turns a database row into a house record only exists inside the routine that reads a rented-house lease. The new screens for choosing a rented house from the house list and for showing one house's details need exactly the same house record, built from a row of the house list alone. Copying that mapping again would let the two copies drift apart in column names and in how loosely prices and areas are parsed. A house should be read the same way whether its row comes from the house list or from a lease joined with it.

Right now the lease reader fills in the lease's own fields, such as AdvanceType and Remarks, then builds a new HouseData for HouseDataSimple column by column. It uses Convert.ToInt32 for Id, DataType, the room counts, HouseAge, ProFloor and FloorNum, so a bad value in any of those throws. Price and BuildArea are parsed with float.TryParse straight into the fields, and UseArea goes through a local first. So an unreadable Price, BuildArea or UseArea stays 0 instead of failing. The house selection dialog lists HouseData items and will probably get them from a helper that reads house-list rows, so it needs the same mapping without a lease around it.

I am moving the mapping onto HouseData as a static Create that takes a DataRow, and the lease reader will call it. I prefer this to a private helper in the lease code or a second copy in the house-list code because the mapping describes a house, and any caller with the house-list columns can then use it, whether the row is joined or not. The body stays as it is. That includes the explanatory comment, the TryParse fallback for the three float columns, and the column name CookromCount. That spelling is unclear, but it has to match whatever the query returns, so I am not renaming it. Create also reads dr["Id"] as the house id, as before. Any joined lease query that also has its own id column still needs a look to make sure this resolves to the house.

A test should check that a joined lease row still gives the same HouseDataSimple as before, field by field. It should also check that a house-list-only row works through Create, that a non-numeric Price or UseArea gives 0, and that a null integer column still throws. The house-list helper the dialog uses should be checked to confirm it goes through Create rather than keeping its own copy.